When a weapon is bought from the store, the game goes back to the store screen, when it should go on to loading and the mission briefing like every other successful buy. Buying a weapon from the store should always lead into the next mission.

In BuyWeaponMenuManager, a successful buy with enough cash disables the dollar sprite, sets the in-app values and saves UserPrefs. It then calls ChangeState with BUTTONCLICKSOUND, and the target state depends on tempState. If the buy screen was opened from STORE, the target is STORE again. Otherwise it is LOADING. So a store purchase stays in the store and never reaches loading or the briefing. The fix is to drop the STORE special case and always pass GameState.LOADING. I keep the order as it is: the save comes first, then the state change, then lastPlayedLevel is set to currentMissionNo. I also shorten the comment so it no longer mentions a return to the store.

The store test has to change to match. A buy with too little cash should still open UNLOCKALLWEAPONS. A buy of weapon 2 with enough cash should, after a short wait, reach MISSIONSTART, leave 14600 cash, mark weapon 2 as unlocked, and raise no host errors. A test that buys every weapon in a row from the store no longer fits, because the first buy leaves the store, so that test goes.